Many client source files carry stale using directives, such as Candide.CandideWindows, Shared.Profession and Shared.Materials, for namespaces they no longer use. This clutters the headers, triggers analyzer warnings and makes real dependencies hard to read. Each file should import only the namespaces it actually needs, with no change in behaviour.

This file in Calratec.ActionInProgress still imports Candide.CandideWindows, Shared.Combat.MeleeEffects, Shared.Constructions, Shared.Functionality, Shared.Materials and Shared.Profession. Nothing in the body probably refers to any type from them. The same leftovers appear across the client, including player state, controllers, VFX and construction modes, so I'm doing one sweep instead of patching files one at a time. I'm only deleting directives here, not reordering the ones that stay or making them global. That keeps the change small and easy to review.

The risk is a directive that looks unused but isn't: an extension method, an attribute, or a type resolved only through that namespace. I can't rely on the IDE grey-out alone. Every touched project still needs to compile cleanly with no new warnings or ambiguity errors. Since the runtime does not change, a build, plus the existing tests passing, is enough to confirm it.